What actually runs in production does not always match what the job's settings say. Snapshot recording can only be turned on with a program argument, even though the snapshot recording settings now hold whether it is activated. A change of inspection method in the settings window also recomputes every other run flag. And the order storage (QLink NAS) is woken up at startup even when the program closes straight away, so it can stay up with nothing to shut it down. Production should follow the job's settings, and the storage should start only once startup goes ahead.

Today `SetRunFlags` decides all the `GD.Production.Run*` flags in one place. For coarse and fine inspection it combines a licence feature with `GD.Settings.UseCoarseInspection` and `UseFineInspection`. Dynamic roll map combines its licence with `UseDynamicRollMap` from the roll map settings. Snapshot recording depends on the licence plus the `SnapShotRecordingEnabled` command line argument. The defect queue and the graphical placement queue are set after that. `InspectionMethodChangedEvent` is wired to this whole method, so a change of inspection method also re-reads the roll map, snapshot and defect queue state.

The snapshot case is the clearest mismatch. The job now has a `SnapshotRecordingSettings` entry with `SnapshotRecordingActivated`, reached through `ServiceExtensions.Settings[SettingsType.SnapshotRecording]`. The flag should follow that value instead of a startup argument, so that the setting saved with the job is what takes effect. I keep the licence condition for snapshot recording, the defect queue and the dynamic roll map as they are now. For the roll map I use the `IsDynamicRollmapEnabled` extension on the licence service, which probably comes from `AuxiliaryFunctions.Extensions`, so the file needs that using. I still need to confirm it covers the same feature as the direct `Licenses.DynamicRollMap` check.

For the inspection methods I split the two flags into their own small method. The event handler then updates only what changed, and `SetRunFlags` calls that method first, so every start and job load still sets everything. The two flags now come straight from the job's settings. The choice of methods is limited where the user makes it, in the inspection settings window. That puts the decision in one place instead of two. I could have left the event on the full `SetRunFlags`, but re-reading unrelated settings on an inspection change is needless work. It could also pick up snapshot or roll map values in the middle of a change.

A cast needs care. `as SnapshotRecordingSettings` yields null if the settings entry is missing or of another type, and the property access would then throw. I expect the settings collection to always hold this type, but that still needs a look, especially for the no-job directory used at startup. The `(Action)(Invoker)` wrapping on the event stays the same, with only the target method changed.

The QLink change is about order. Right now `StartQLinkNAS` runs in the constructor path right after the job load event. Later code can call `BeginInvoke(new Action(Close))` and return before `OpenServiceHosts`. In that case the storage has already been woken up, and it is shut down only in `exitWindow_CloseProgram`, which that early close probably does not go through. Moving the call to just before `OpenServiceHosts`, after the early return, means the storage starts only once startup really continues. The comment now points to where it is shut down. The old comment said it wakes up so it is ready for the first order. I need to check that no order is read between the old and new positions, such as in `AttachToEvents` or the remote handlers.

Tests should pin down a few behaviours. With the snapshot licence present, `RunSnapshotRecording` should follow `SnapshotRecordingActivated` and ignore the command line argument. Raising `InspectionMethodChangedEvent` should update `RunCoarseInspection` and `RunFineInspection` from the settings and leave the other run flags as they were. The early-close startup path should never call `StartQLinkNAS`, and a normal start should call it once, before the service hosts open.